Calls that tell the task system to re-check progress after composing a hero or a piece of equipment pass bare numbers such as 6 and 7. Nobody can tell which task type is meant, and the wrong one is easy to pick. Make each call say which task kind it means.

In UICompose, a successful hero compose removes the material heroes, adds the new one and then calls ServiceManager.CheckUserTask(6). An equipment compose calls CheckUserTask(7). The same magic numbers are used in the lottery, shop, gem and RoleObject code, with 2 through 7 for hero level, equip level, combat power and the three quality checks. I am replacing them all at once with ETaskType members so they stay consistent: HERO_QUILITY for 6 and EQUIPMENT_QUILITY for 7 here. I keep the existing QUILITY spelling so the names match the rest of the code.

The main risk is that the enum values must equal the old integers. Task progress is probably keyed by those numbers in config or saved data. I still need to check that CheckUserTask accepts the enum, or converts it to the same int. A test should compose a hero and confirm that hero-quality task progress updates. It should do the same for an equipment compose and equipment-quality progress, with no change in behaviour.